Several recovery paths in the updater stall or misbehave. A version request that fails on a stale service reopens the service, but the reply on the new one is never read, so the current firmware version never appears. A page the user skips keeps searching and can grab a device meant for a later run. When the device takes a DFU control request and never answers, the retry either restarts the transfer or just stops, with no failure shown. These paths should recover or end in the fail box, and tests should cover each one.

In the AddDfuMS version request, a failed write is treated as a stale service. Common.Service is disposed and the characteristics are cleared. The device is then found again by VID and PID, and Common.rdCharacteristic is set from the new service. But nothing hooks RdCharacteristic_ValueChanged to that new characteristic, so the retried request gets its answer on a characteristic nobody listens to, and labelCurFWver never fills. The fix is to subscribe the handler when the characteristic is reassigned. I also want Service?.Dispose() in both reopen paths, because the service can already be null when the loop goes round again. For the test, I drive the page with a found callback that disposes Common.Service, so the first request fails. Then I wait for the label to read mousever plus "1.02.00".

backgroundWorkerCheckconnectdfu_DoWork loops on while (true) until Common.dfuconn is set. Because it is async void, it outlives the page. After Skip, the loop keeps polling and can connect a device that the next run's page is waiting for. Setting dfuconn from outside would also end a search that a newer page still needs, so I make the loop stop on IsDisposed instead. The test helper's teardown currently forces Common.dfuconn = true to hide this. I remove that and just give a closing page's last pass time to finish, so the tests hit the real behaviour. The ConectAtherisMS search probably needs the same treatment; I still need to check how its loop ends. Two tests pin this down. The first skips the connect page while the pid doesn't match, switches the pid, waits past a few polls, and expects Common.Service to stay null. The second puts the device in dfu mode, cancels AddDfuMS, returns the device to normal, and runs Start Again through to version "1.03.00".

For the unanswered control request, the timersendsuccessnoresponse handler rewrites the CCCD to Notify and restarts from packet 0 only when that succeeds. If the write fails, nothing happens and the timer stays stopped, and a thrown exception is swallowed. The user is left with a frozen progress bar. Both branches should go to MouseFail, which matches the code's existing response when the device can't be reached. I prefer this over retrying indefinitely, because a device that can't take a CCCD write is gone in practice.

The theory test starts an update and waits for the bar to move. It then turns notifications off on Common.dfuctlCharacteristic, so the reply goes unseen, and reads the private timer by reflection until it is enabled. In the normal case it waits up to 60 s for Common.MousePass and checks the version. In the gone case it disposes Common.DfuService, waits for the MessageBoxForm, cancels it, and expects labelUpdateInfor to show updatefail.

A few nearby fixes belong in the same pass. The 20-byte read should be capped at byte_to_be_read minus progress, so it never runs past the requested range. fwfilere should be closed before MouseFail on failed writes, so a restart can reopen the file. EnableMyButton on the UI thread should apply the image as well as the Enabled state. The version comparison should be numeric through Version, so "9.00.00" sorts before "10.00.00". Elsewhere the Process and the registry key should be disposed or closed.

Edge cases I keep in mind: Dispose on an already-null service, a search pass still in flight when its page closes (hence the short sleep in teardown), and the timer firing while the worker is still busy. That last one the existing IsBusy check already guards.